The scene-change fade in FadeEffect relies on a method called Change1, a name that says nothing about what it does: load the target scene and then fade the screen back in. Readers of the fade code must dig into it to learn this. Give it a descriptive name so the transition flow reads clearly.

StartFadeChangeScene resets the fader to transparent black and tweens it to fully opaque over ftime. When that tween completes, it calls Change1, which calls Application.LoadLevel with SceneName and then fades the fader back to zero after keeptime, finishing in FadeOver2. The behaviour is fine. The problem is the name Change1, which is opaque and hints at numbered siblings. I'll call it LoadSceneAndFadeOut, since it describes exactly those two steps in order. FadeOver2 has a similar numbered feel, but I'll leave it alone for now and keep this a pure rename.

The only reference I know of is the OnComplete callback in StartFadeChangeScene, and that moves with the rename. Because the method is private and passed as a delegate, the compiler catches any miss. Still, I should search the project for string-based calls such as Invoke or SendMessage with "Change1", since the compiler can't see those. Behaviour doesn't change, so a test would just confirm that fading to black still loads SceneName and then fades back out.